The valence renderer's marker-drawing code sets up locals that are never used or only feed one call. These include a character pulled from the label text and turned into an int, temporary copies of the marker and text sizes, and a numeric-check helper that stores its conversion result nowhere useful. These cause compiler warnings and muddy the code. Clean them up without changing what is drawn.

In the symbol-building routine, the code reads text[0] into asciiChar, copies that into charIndex, and then never uses either. The marker glyph is hard-coded to 33 in "ESRI Default Marker". fontSize and fSize are one-off copies of DrawValence.m_markerSymbolSize and m_markerTextSize, each passed straight into a single CreateCharacterMarkerSymbol or CreateFont call. The numeric-check helper assigns System.Convert.ToDouble(value) to dd only so that it throws on bad input. The compiler flags these, and a reader may wrongly think the first character picks the glyph.

I'll delete the two unused locals and pass the DrawValence fields inline. In the helper I'll keep the ToDouble call as a bare statement, because the exception is what drives retVal. One edge case needs care: reading text[0] throws if the text is empty. Because that read sits inside the try, removing it drops any path where an empty string lands in the catch. I should check how the caller handles empty labels. For tests, confirm that markers and fonts still use the configured sizes and that the numeric check still returns false for non-numeric input.